The window manager's show and hide paths carry awkward leftovers: a local with a snake_case prefix named after its owner, and a throwaway boolean holding the result of removing a window from the stack. I want them cleaned up to match the style elsewhere, with behaviour unchanged.

When a window is shown, the code activates its GameObject, then takes its CanvasGroup into a local named window_canvasGroup. If that is non-null, it sets interactable and blocksRaycasts to true. The name breaks the camelCase style the rest of the code uses and adds nothing, since the method already makes clear whose group it is, so I'll call it canvasGroup. In the hide path, the result of windows.Remove(window) goes into a local called res that is only read by the next if. Putting the call straight in the condition reads better and still runs Remove exactly once. The existing comment is the key point here: Remove returns false for a window not in the stack, so hiding it twice does nothing the second time.

None of this should change behaviour. A test should check three things. Showing a window with a CanvasGroup makes it interactable and raycast-blocking. Showing one without a CanvasGroup raises no error. Hiding the same window twice does the destroy or hide work only once, which guards the Remove-in-condition case. The sibling utilities are getting the same tidy-up, such as dropping redundant HSingleton<T> qualifiers and vague locals, so this fits that pass.